Several local variables in the match-3 cell code have names that hide what they hold. `target` actually holds a spawn amount. `finisher` really means the match is big enough to create a bomb. `myChild` is a temporary that adds nothing. Readers have to trace each use to learn what the variable means, which slows review of the swap, spawn and bomb logic. These names should say what the values are, and behaviour must stay exactly the same.

In the cell code, the swap routine copies `childItem` into a temporary called `myChild` and then assigns that to `targetCell.childItem`. The temporary gives nothing over using `childItem` directly, because `childItem` is only reassigned to `child` afterwards. So I can assign `childItem` straight to `targetCell.childItem` and keep the same order.

In the spawn branch, `target` holds `childItem.staticObject.amount` and sits right beside `targetData`, which is filled from `staticObject.target`. That looks like a target object rather than a count. Renaming it `amount` matches its source and makes the loop bound obvious. In the match routine, `finisher` is `matchCells.Count > 3`. The comment above it already says that this turns the cell into the source of a bomb. I'll call it `createsBomb` and use it in both places: the `explode` argument that passes `this` or null, and the condition that builds the explosive `CellItemData`.

All three edits are local renames or the inlining of one temporary. No behaviour changes, the comparison stays `> 3`, and nothing outside these methods refers to these locals. I'm doing the same kind of rename in the level manager and two window controllers, so the work stays a pure readability pass. Existing swap, spawn-count and four-cell bomb tests should pass unchanged. That is the check that matters here.